Every test class repeats its own walk from the login scene into the hall and its own polling helper for a line of the screen dump. The copies have drifted apart in what they wait for, their timeouts and whether they give the login scene a frame to start. One shared way into the hall is wanted, for both login sets and with or without a chosen name, so that a fix made to it reaches every test.

FriendsTests, ShopTests and SessionTests each carry a near-identical enterHall, inHall or toHall and a private uiLine that polls p.Ui() every 200 ms until a line contains the text or the deadline passes. They differ in small ways. Friends waits for "scene: login" and then the label but never sends "wait 1", even though Session's comment says the login scene's controllers start in its first frame. Session picks a random name and leans on WaitFor's default timeouts. Shop skips the scene wait and does send "wait 1". So whether the first click lands probably depends on which class you are in.

I'll put UiLine and EnterHall(name, newSet) on Player itself, which brings Xunit into that file for the asserts. EnterHall waits up to 90 s for label_serverName (new set) or label_account (old set). Before each scene's first click it calls Ui() instead of sending "wait 1", hoping that round trip lets a frame pass. Then it runs the existing click sequence with 60 s waits. A null name means btn_random, which keeps Session's random roles, and for the old set that comes after "click boy". The old set waits for the shorter "btn_chooseRole button enabled". It is a contains match, so Session's longer roleChannel/ path is still covered. The three classes' helpers collapse to calls on Player and their uiLine copies go away. Friends still checks label_name afterwards. Tests should show that both sets reach "scene: hall" with a given name and with none.